When the Undead Mage gets knocked back by a hit, a knockback bonus or a shield bash, every coroutine running on the enemy is cancelled, not only its attack and any knockback delay already in progress. Any other timed behaviour on the mage is silently cut off mid-way and can leave it stuck or half-finished. Knockback should interrupt only the current attack and restart the knockback delay, and leave the enemy's other timed behaviour running.

Right now Update starts InflictDamage whenever IsAttacking is false and StatusCheck is 0. In the three knockback paths (the two hit handlers, and the bash handler that also plays HitParticle and sets Swing1HSword.BashImpactCk), when StatusCheck isn't 9 the code calls StopAllCoroutines, clears IsAttacking and starts KnockBackDelay. StopAllCoroutines is too broad. It kills every coroutine on this MonoBehaviour, so anything else the mage has in flight is cut off too. Probably that means status-effect timers or death/drop sequences, and I still need to check which coroutines exist in the rest of the file.

The fix is to keep Coroutine handles for the two routines knockback actually means to cancel. I'll store the result of StartCoroutine(InflictDamage()) in attackRoutine and the result of StartCoroutine(KnockBackDelay()) in knockRoutine. A small helper stops whichever is non-null, and all three sites use it. Stopping by method name with strings would only work if the coroutines were also started by name, and it's fragile and matches by name, so handles are cleaner. Calling StopCoroutine on a handle that already finished is harmless, so I don't need to null the fields on completion. Stopping the old knockRoutine keeps the current behaviour: repeated hits restart the delay and don't stack.

Resetting IsAttacking to false after the stop still matters, since a cut-off InflictDamage won't clear it itself. A test should check two things. First, a coroutine unrelated to attack or knockback keeps running through a knockback. Second, back-to-back knockbacks leave exactly one KnockBackDelay active, and attacks resume afterward.